The setup screen reads and writes nation and city names through the old `_name` fields. Those names are now kept in the `name` field that the rest of the game, including hand-placed nations and their capitals, uses. So the nation view shows the wrong name, renaming a nation doesn't stick where the game looks for it, and the capital and save-button checks test stale data. The setup screen needs to show, edit and validate the same names the rest of the game uses. That way capitals are recognised and saving is allowed only when every nation with cores has a name.

SetupUI reads and writes names in five places. ActivateNationView puts `nation._name` into the name label. The requirement check looks for a city whose `_name` contains "Capital of" for every nation that has cores. The save-button rule requires a non-empty `_name` for every nation with cores. SetNationName writes the typed text into `Session.Instance.selectedNation._name`. Nations and cities created by hand are now built with `name` set: a random name code for the nation and "Capital of " plus the nation's name for its capital. So these `_name` reads probably return empty or stale values. The capital check then likely fails for manually spawned nations and the save button stays off, or it would judge names the game never displays.

The fix is to move every one of these accesses to `name`, so reading, validating and editing all go through one field. I don't want a sync that copies between `_name` and `name`. Two fields drifting apart is the bug itself, and copying would leave two places for every future writer to keep right. There is also an unused `Michsky.MUIP` using directive, which I can drop while I'm in the file. Other callers of `_name` on Nation or City elsewhere probably need the same change. I'll search for them, and also check whether `_name` still exists at all.

Edge cases: if no nation has cores, the capital check passes trivially and the save rule is vacuously true. With city spawning off, the capital check is skipped. Renaming a nation does not rename its existing capital city, and the "Capital of" check only needs the substring, so that still holds after a rename. A test should spawn a nation manually and check that the view shows its `name` and that the capital requirement passes. It should also set the name to empty through SetNationName and confirm saving is disabled, then set it back and confirm saving is enabled again.